The VIP-window helper in SuperDesktop.Helpers compares the current channel against `App.PublishPlatform` values. Inside our namespace, `App` is probably taken as the application class, which also carries `App.Config`, not the Netpower model that defines the publish channels. The channel checks therefore probably no longer resolve to the Netpower enum, and the helper may not build. Please make these checks point unambiguously at the Netpower publish-channel enum. The channel behaviour must stay exactly as it is: which stores get which VIP window, which are skipped, and which return false.

The helper branches on `AppManager.Current.AppInfo.Platform` in several methods. Before opening any window, the default-VIP entry point reports two events. It then chooses between `MicrosoftVipView` and `MicrosoftPayExperimentWindow` for MicrosoftStore, depending on `ABTestManageHelper.MicrosoftVIPTest20260729()`, or calls `OpenGoodsWindow` for AmazonStore. `RegisterVIP` makes the same split. `OpenStayViewVIP` returns early for the Evritra channels, IntlEvritraX30, AmazonStore and MicrosoftStore. The retention method after it returns false for a longer list that also includes Official and Qh360Store. It then checks `App.Config.DataServicesPlatform` against MicrosoftStore. Every one of these comparisons writes the enum as `App.PublishPlatform.Something`.

I think the problem is name resolution. The code sits in `namespace SuperDesktop.Helpers`, and the same method also uses `App.Config`, which is the application-level `App`. So the simple name `App` most likely binds to that class first. It does not reach the Netpower model that owns `PublishPlatform`. As a result, `App.PublishPlatform` either fails to resolve or points at the wrong type. The other files in this change show the same pattern: the store-page switch is to use `Netpower.Models.App.PublishPlatform`, and the new A/B test helper is to compare against `Netpower.Models.App.PublishPlatform.Microsoft`, `MicrosoftPaid` and `Default`. That tells me the intended enum lives under `Netpower.Models.App`.

The fix is to write out `Netpower.Models.App.PublishPlatform` at each comparison. One alternative is a using alias for `PublishPlatform`. The survey helper elsewhere is to write a bare `PublishPlatform.MicrosoftStore`, so a short form probably resolves there. Here, though, I want each condition to read the same as the store-page switch and the A/B test helper. Full qualification also does not depend on which usings a given file happens to have, and it leaves `App.Config` plainly meaning the application class. That matters: `App.Config.DataServicesPlatform` has to keep its `App` prefix, because it really is the app's configuration. Only its right-hand side, the enum value, needs qualifying. Qualifying the whole expression by mistake would break that line in the opposite direction.

This is meant to change nothing at runtime. The enum member names stay the same: MicrosoftStore, AmazonStore, EvritraStoreEn, EvritraStore, EvritraStore3rd, IntlEvritraX30, Official and Qh360Store. The `||` chains keep their members and their order, the early returns stay where they are, and the MicrosoftStore check still reads `DataServicesPlatform` rather than `AppInfo.Platform`. One thing I still need to confirm is that every member named here actually exists on the Netpower enum. If any of them sits only on some other type, switching the qualifier would surface a compile error instead of silently matching nothing.

Other code has to follow the same rule. The store-page switch and the survey helper are being aligned together with this file. I should also search the rest of the project for any remaining `App.PublishPlatform` that would hit the same resolution problem. The `MainViewModel` edits swap target-typed `new()` for an explicit `ExceptionEventParams`. They look like the same kind of clean-up around ambiguous types, but they are separate from this file.

For testing, the first thing is that the project compiles with no `App.PublishPlatform` left unresolved. After that, a test per channel should pin down the routing. MicrosoftStore opens the standard or experiment window according to the A/B role. AmazonStore calls `OpenGoodsWindow`, and in the default-VIP path it returns false. `OpenStayViewVIP` does nothing for the listed stores. The retention method returns false for each listed channel, and it also returns false when `DataServicesPlatform` is MicrosoftStore.